In the setup path that finishes an install or upgrade and starts the server, the configuration loaded from the store is held in a local called `current`. Next to `saved` (the state recorded at prepare), that name is vague. It could mean the current service state, the current hash, or the current settings, and this block compares all of them. Please rename the local to something that plainly says it holds the loaded server settings. The method's behaviour, checks and error messages should stay exactly as they are. The goal is only that the upgrade identity checks are easier to read and review.

Right now the method loads a snapshot through `new ServerConfigurationStore().Load(executable, WindowsServiceManager.ReadEnvironment(), "")` and stores it in `current`. That local is then used in several places. It feeds the upgrade guard, which compares Port, DataDirectory (ignoring case) and the fingerprint from `ServerDiagnostics.ReadFingerprint` against `saved`. It feeds the `HasPassphrase` check before `WindowsServiceManager.InstallAsync`. It also feeds the copy into `healthConfig`, which has `ReadOnlyReason` cleared. The lines just before the load compare file hashes against `saved.BaseHash` and `saved.InitializedProductionHash ?? saved.ProductionHash`. A reader sees "current" right after hash comparisons, and the name suggests a comparison of current hashes when the value is really the loaded settings object. Calling it `settings` matches the wording of the existing comment, "a copy of the loaded settings", and reads naturally in expressions like `settings.Port != saved.Port`.

I am keeping this a pure rename inside the method. I am not extracting a helper for the identity comparison or for building `healthConfig`, even though the long initializer suggests one. A refactor would mix structural change into what should be a readability fix, and it would make the review harder. Before I pick `settings`, I need to check that no other local, parameter or field in the enclosing method already uses that name, or the compiler will reject it or it could shadow something. I also need to update every use of the old name. The obvious ones are the guard, the passphrase check and each property except `ReadOnlyReason` in the `healthConfig` initializer. Code further down the method may reference `current` too, so I will search the whole method.

Behaviour must not change. The same exceptions are thrown with the same messages, and the install, start and health polling follow the same order. Any existing tests of this flow should pass unchanged. No new test is needed beyond compiling and running them. If coverage exists, it should keep pinning that a changed port or fingerprint on an upgrade throws, and that a missing passphrase blocks a fresh install.